A purchase order saved with tax included (taxType 1) and a 15% tax rate does not reliably show its saved figures when it is opened again on the purchase order details screen. For a line of 115 with 15% included, the tax is 15, and the line should open with that rate and that tax amount. It should not drift when the lines are worked out again, so what was saved and reviewed is what the user sees.

The test class already stores data through endpoints such as api/PurchaseOrder/CreatDocumentHeaderWithDetails and opens screens with Screen and SignedIn. For this case I store a tax-included order: taxType 1, one line of productId 1 with code RICE-5, qty 1, unitCost 115, amount 115, taxPercentage 15, taxAmount 15. Then I read its id back from ListDocumentHeaders?typeId=2 by reference number PO-T-0031 and open PurchaseOrdersDetailsForPurchase with POId set to it. The figures live on the nested PurchaseOrdersDetailsBatch component. I wait until its Header.DocumentDetails holds the RICE-5 line, so the load has finished before I check anything.

The risk is that on load the screen recomputes the line. It might treat the amount as tax-exclusive (15% of 115 is not 15), or it might lose the rate. Back-calculating 115 × 15/115 gives exactly 15, so checking TaxPercentage and TaxAmount to 2 decimals pins both values. Recalculation can run more than once, so the test should hold whatever number of passes happens. Only the test file changes here. If the screen's tax-inclusive maths is wrong, this test will expose it, and that code will need a look.